The analytics helper in the rewarded-ad code, and in the interstitial ad controller, is misspelled "DWHEevent", with a doubled "e". It should be spelled "DWHEvent" so the name reads correctly and matches the intended DWH naming. Fixing it keeps the ad code readable and searchable. Behaviour must not change.

RewardedAdInstance has a private helper named DWHEevent that takes an action, a rewarded flag and an optional error message. Its body is empty. It is called on request, on failed load, and on close, with both the rewarded and non-rewarded paths using "finished". InterstitialAdController has its own private DWHEevent with an action and an optional errorMsg, called the same way. The only issue is the typo. Nothing is wrong at runtime.

Because both helpers are private, renaming each declaration and its call sites inside its own class is all that is needed. I rename both classes together so the spelling stays consistent. I leave the two separate helpers and their different signatures as they are, since merging them is not the point of this fix. Other files may still use the old spelling, so I'll search the project for "DWHEevent". No behaviour changes, so a successful compile is the real check, and no new test is needed.